A controller in Ralrevio.Controllers opens Entity Framework contexts and never releases them. Getprojectname builds a new RalrevioEntity and leaves it open, and the controller's shared objEntity is never disposed when the controller goes away. Database connections should be released as each request ends, so they do not leak or pile up.

Getprojectname creates a RalrevioEntity, runs a SingleOrDefault query for the active project's name using ProjectId, and returns the result without disposing the context. The controller also keeps an objEntity field that is used across actions, and nothing disposes it. The query in Getprojectname materializes a single string before returning, so I can wrap the context in a using block and return from inside it. Nothing deferred escapes the block. objEntity is different: it is shared by several actions, so a using block around it does not fit. The right place to release it is an override of Dispose(bool). It disposes objEntity when disposing is true and then calls base.Dispose, which ties the context's lifetime to the controller's.

In the related controller, GetAllSprint returns an IQueryable. If I put a using block around that context, the query would run only after disposal. So there the sprints need ToList before the context closes. A test could check that the project name still comes back and that requests which reach these queries still succeed.